Rocket launcher explosions currently run their damage through the hero's damage adjustment twice. That inflates the damage dealt. It also makes the "total critical" check compare against the wrong baseline, so crits are misjudged. Rocket damage should be adjusted exactly once, the way other damage is.

In the rocket's hit handling, baseDamage sums the hero's base damage, the launcher's base damage and the relevant gear passives. damageToDeal is then set to hero.GetAdjustedDamage(baseDamage), and rocketLauncherDamage calls GetAdjustedDamage again on that already adjusted value. So any multipliers or crit rolls inside the adjustment apply twice. The wasTotalCritical test ("exactly twice" the input) then measures the second roll against an already adjusted number rather than against the raw damage. The existing comment even describes this double adjustment as if it were intended.

The smallest fix is to set damageToDeal to baseDamage unchanged and keep the single GetAdjustedDamage call that produces rocketLauncherDamage. That way the critical comparison still reads damageToDeal, which now holds the unadjusted value, and nothing downstream has to be renamed. I also rewrite the comment so it describes one adjustment. The double-damage effect still doubles the value after adjustment. A test should check that a known base, with no crit, yields exactly one adjustment. It should also check that a crit flags wasTotalCritical when the result equals twice baseDamage.